Fragment views such as ContactCoachLaurenView pass their enter and exit animations to MvxFragmentX as bare numeric resource IDs. Those numbers break as soon as resource IDs are regenerated. The transitions should point at the intended fade-in and fade-out animations by name, so they keep working across builds.

Today the MvxFragmentX attribute on ContactCoachLaurenView gets four literal integers in alternating order, 2131034112 then 2131034113, followed by int.MinValue. These are compiled resource IDs, and nothing in the source ties them to a particular animation. If the generated Resource class assigns different values, these fragments would quietly get the wrong animations or fail to find them. I'm replacing them with Resource.Animation.abc_fade_in and abc_fade_out in the same positions. I'm assuming 2131034112 is the fade-in and 2131034113 the fade-out, and I still need to check that against the generated Resource class so the transitions don't change. The trailing int.MinValue argument stays as it is.

The same literals show up across many other views: the QASettings, Programs and Workouts views. I'll update all of them the same way. QAUrlValidatorView also hardcodes its FragmentLayoutId, so it should use Resource.Layout.qaurlvalidator_fragment instead. A quick grep for the numbers should confirm that none are left. Checking that navigation still fades in and out should be enough as a test.